A form subscribes to the application settings' PropertyChanged event in its constructor but never unsubscribes. Because the settings object is long-lived, closed forms probably stay in memory and keep reacting to settings changes. Closed forms should be released and stop responding.

In the constructor the form attaches Default_PropertyChanged to Properties.Settings.Default.PropertyChanged. The settings default instance lives as long as the application, so that handler probably keeps every closed form reachable and still invoked when a setting changes. The closing path already detaches from the static Application.Idle event for exactly this reason. Its comment openly notes that the settings subscription is left in place. Dispose already detaches the flowChart scrolling handlers before disposing components.

I'll remove the settings handler in Dispose, next to the flowChart unsubscriptions, rather than in the closing handler. That pairs it with the other cleanup done in one place. It is also where it still runs if the form is disposed without going through that closing path. The closing comment needs updating to say the subscription is removed in Dispose. A test should check that after the form is disposed, changing a setting no longer reaches the form's handler.